The player's read-only game data is exposed as `Handbook`, but the rest of the codebase is moving to call it `StaticData`. The actions that look up procedures, resources, quests, chests and daily tasks still use the old name, so they should read through `StaticData` instead, keeping naming consistent.

Right now `RestoreResource` reads the `RestoreMoraleData` procedure from "procedures/" plus the id, and the `RecoveryResource` from "resources/" plus the name, both through `player.Handbook.Read<T>`. The quest, chest and daily actions go through the same accessor. The accessor on `IPlayerData` is probably being renamed to `StaticData`. Any call site left on `Handbook` then either stops compiling or keeps a stale alias alive, so every reader has to switch over together.

I'm only swapping the accessor. Paths, generic types and the logic that follows stay exactly as they are: computing `addValue` from `resource.Maximum` minus the current value, and rejecting a full resource before payment. I won't keep `Handbook` as a forwarding alias, because that would split the naming. Other actions and any test doubles implementing `IPlayerData` probably need the same rename, so I'll search the project for remaining `Handbook` uses. A test should confirm that restoring a resource still resolves both entries through `StaticData` and still rejects a full resource.